When the same list instance is assigned to the grid again, the grid does not show items that were added to or removed from that list in the meantime. It only regroups and refits. Reassigning the same list should show its current contents, because otherwise the grid silently displays stale rows.

Right now the setter compares gridControl.DataSource to the incoming value with ReferenceEquals. Only when they differ does it assign the new list and call gridControl.RefreshDataSource(). For the same instance it skips both steps. It still runs ExpandAllGroups, restores TopRowIndex, and uses the remembered data-source row index of the editor. The grid probably keeps its cached row set from the earlier binding, so a list that was changed in place looks unchanged. The comment even states that only a regroup and refit happen in that case.

I will keep the reference check so the same list is not rebound, which would be a heavier reset. I will move RefreshDataSource out of the branch so it runs every time. The sibling RefreshData method in the component wrapper has the same pattern and needs the same fix. Both comments should be updated.

A test should reassign the same list after adding an item and check that the row count grows. A second test should remove an item and check that the row count shrinks. It should also confirm that the top row and expanded groups are restored afterwards.